Several engine test classes each carry their own private copies of the same level-loading and scene-building helpers: the level loader, the Rewired input accessor, RunUntil, Trigger and Child. These copies drift apart and bloat every file. The time battle tests should rely on one shared set of these helpers, with their behaviour unchanged.

TimeBattleTests derives from EngineTest and defines its own static Input, Level, RunUntil and Trigger. Level boots through Boot.Start, runs 10 frames, loads scene 1, runs 70 frames, builds the test's scene and returns gameManager.player. RunUntil steps one frame at a time until done or maxFrames, which defaults to 300. Trigger makes a component and gives it a trigger Box. The same code is copied into PlayerTests, BossTests and the enemy test classes. LevelTest already holds RunUntil and Child, so I am moving Trigger there as a protected static. TimeBattleTests then only needs to derive from LevelTest and can drop its local copies.

Before I switch, I need to check that LevelTest's Level and Input match these copies exactly. That includes the frame counts and the scene loading, and whether the scene argument may be null, since PlayerTests calls Level without one. Classes that keep their own version on purpose stay as they are. TreeSpiderChaserEnemyTests has a RunUntil that asserts afterwards, and the enemy class has a parented Trigger overload. Their own definitions hide or overload the base ones, so that should be fine. The existing time battle tests should pass without any edits.